The look-at script that smooths pitch toward its target never actually reaches the target. Instead of easing toward the target angle, it sets pitch to a fraction of the gap, so it settles at a wrong angle. It also ignores the wrap at 0/360 degrees. The pitch should converge on the true look-at angle, turning the short way, including when the target sits above the object.

Right now `LateUpdate` in `aNormalFuckingWorkingLookatScript` sets `startingAnglesX` to `(target - current) / smoothness` and writes that straight into `eulerAngles.x`. Nothing adds it back to the current pitch. The update therefore has the form x ← (T − x)/s, and with smoothness 2 its fixed point is T/3, not T. The existing picture test shows this. Its target sits below and ahead at 45 degrees of pitch, yet the test asserts 15, which is exactly that fixed point. The comment's example (10 → 30 gives 10) describes the same mistake. There is a second problem: a raw subtraction of Euler angles takes the long way around whenever the target angle crosses 0/360.

The fix makes the update add a step to the current pitch, x + Mathf.DeltaAngle(x, T)/smoothness. DeltaAngle returns the signed shortest difference. I also rewrite the comment so its example gives 20, and it keeps the warning that smoothness must not be zero. For the test, I move the target up to (20, 10, 10). The direction is then 45 degrees upward, which Unity reports as 315. Starting from 0, this case needs the wraparound and would go the wrong way without DeltaAngle. The test should assert that pitch converges on 315, within the existing tolerance, after the frames it already runs.